Across the project, prefab instantiation results are still cast with `as Transform` even though the prefab is already typed as a Transform. These casts are redundant noise, possibly flagged as warnings, and could hide mistakes. The calls should read as plain typed instantiation, with behaviour unchanged.

In LoadStar and AddItem, and in the matching spots in SpaceShipView, GameplayManager, AbandonedSpaceShipView and the starting-items code, the first argument to Instantiate is a Transform: PrefabStar, PrefabResourceItem, a prefab field or a component's transform. The generic Instantiate<T> overload infers T from that argument and returns a Transform. That makes `as Transform` a no-op. Worse, if someone later changed a prefab field to another type, the `as` would quietly yield null instead of breaking the build. Dropping the cast lets the compiler check the type.

I'm only removing the trailing cast. The arguments stay the same, including position, rotation and the `Object.Instantiate` qualifier. The SetParent and localScale calls that follow are left alone too, so runtime behaviour is identical. The one thing to check is that each prefab expression really is typed as Transform and not Object or GameObject. The ternary in the starting-items code picks between two Transform fields, so it still resolves. A compile check across every touched file, plus a quick load of a save and spawn of items, should pin this down.